The object-literal string that `ToStringUrlParameters` builds for this entry model is malformed whenever certain fields are empty. If EntryID is unset, Amount is below 1, or Reference, Notes, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn or SysRef have no value, the placeholder runs straight into the next key with no separating comma. Any client code that parses or evaluates this string then breaks for new or partially filled records. The output should be well-formed for every combination of empty and populated fields, with each key/value pair separated the same way.

The method builds a brace-wrapped, comma-separated list of key/value pairs by string concatenation. Most fields contribute their key, then a conditional that picks either a placeholder for the empty case or a value for the populated case. In the populated branch the value is always followed by ", ". The empty branches are inconsistent. EntryID falls back to a bare '', Amount to '0', and the nullable or string fields fall back to a bare null. None of these include the trailing separator. So a record with no Reference produces text like "Reference: nullNotes: ...". The same thing happens at every empty-case boundary, and it is worst on a fresh entry with no ID and no audit fields.

The cause is only that the separator sits inside each ternary branch rather than after it, and the empty branch forgot it. The foreign-key fields such as JobFK, NoncorporateFK, CurrencyFK and CostAllocation are not affected. Their empty branch emits an empty string and drops the whole pair, so no separator is needed there. TransDate, IsDeleted and SysRowVersion have no conditional and always append ", ".

I could restructure the method so the separator is added once outside the conditional, or build a list of pairs and join them. That would be cleaner, but this file follows a clear per-field pattern that other models probably share. A minimal edit keeps it easy to compare against them. So I will append ", " to each empty-case literal: EntryID, Amount, Reference, Notes, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn and SysRef. Both branches of each of those conditionals then end in the same separator. ItemCount is the last entry before the closing brace, so its bare null does not run into another key. I will leave that line alone.

I also want to keep the existing semantics. The thresholds stay as they are: EntryID < 1, Amount < 1, HasValue checks and IsNullOrEmpty. The placeholder values themselves stay unchanged, and so does the withParents recursion into related models. Values containing quotes in Reference, Notes or SysRef are a separate concern that I am not touching here. Callers that consume this string should still get the same keys in the same order. It would be worth a quick look at where the output is used, to confirm nothing depended on the old malformed shape.

A test should build an instance with EntryID 0, Amount 0 and every nullable field empty. It should assert that each key is preceded by ", " or by the opening brace, with no "null" or "''" directly followed by a key name. A second case with all fields populated should produce the same output as before. A mixed case, with say Reference empty and Notes set, would pin down the boundary that originally broke.